The coordinate code carries clutter that compiler and analyzer warnings keep flagging. This includes temporaries that are only returned, variables and power terms that are computed but never read, a discarded Math.Asin call, and a collection overwritten right after creation. We want this tidied without any change to results, so real warnings stand out.

In the koordinate class, the implicit conversion to double[] builds a local array named erg and then returns it. The catch block of the parse routine builds obj0 with datum 0, Proj.keine, an empty zone and NaN values, and then returns it. Both locals exist only to be returned, so I return the expressions directly. Nothing else changes: the same three fields go into the array in the same order, and failures still yield the same NaN coordinate instead of throwing.

The same cleanup runs through related files. The transverse Mercator code drops unused nu6–nu9, t7, c2–c7 and s. Math.Asin(S) is dropped because its result is discarded. A NameValueCollection that is replaced at once is dropped, and the two Round helpers are simplified. I keep every term that feeds a computation. A test should pin the array contents and order, the all-NaN fallback, and identical projection outputs for known points.